The "Zoom to" context-menu item on the stereo image viewer zooms to whichever point is selected in the grid, not to the point that was right-clicked. If no grid row is current, it fails outright. It should always zoom both images to the right-clicked point.

At present ZoomToItem_Click reads _grid.CurrentRow.Index and builds the point from that grid row with GetPointFromGridRow. The context menu, however, is opened by right-clicking a point in pic1 or pic2. The grid's current row has no connection to that click, so the zoom lands on the wrong point. When CurrentRow is null, it throws. The delete item already knows the right-clicked point, because mnuDeletePoint.Tag holds it. Depending on which picture was clicked, that Tag is either a WorldStereoImagePoint or a single WorldImagePoint. So I read the Tag instead. A stereo point is used directly. A single-image point goes through GetWorldStereoImagePoint to get its stereo pair. Then both pic1 and pic2 zoom to the left and right coordinates while keeping their current zoom level.

The test should clear grid.CurrentCell and invoke the menu from a right-click in pic1. It should then assert that pic1 centers on the clicked X and pic2 centers on the matching RightX. Afterwards it resets both zoom states so the later assertions are unaffected.